The door action (ManageAccessControlDoorAction) has no page of its own in the action dialog. It reuses the generic access-control page, which suits the security-item actions but not a door. The generic access-control action also gets its view model from a nested class of the security-item view model. Both should change: the door action gets its own page, the generic access-control action gets a standalone view model, and every action type still opens the right page bound to the right view model and can be saved.

Today ActionView registers five access-control entries that all use AccessControlActionDetailView. Their view models all come from nested classes of ManageAccessControlSecurityItemActionDetailViewModel, and the comment above them says changes to the shared view must suit all five. The door entry, ManageAccessControlDoorAction, builds an AccessControlActionDetailView with ManageAccessControlSecurityItemActionDetailViewModel.ManageAccessControlDoorActionDetailViewModel. The plain AccessControlAction entry uses ManageAccessControlSecurityItemActionDetailViewModel.AccessControlActionDetailViewModel. Tying the door to the shared page means anything door-specific would have to be wedged into a view every other entry also sees.

I'll give the door its own page, ManageAccessControlDoorActionDetailView, and a top-level ManageAccessControlDoorActionDetailViewModel. AccessControlAction will use a top-level AccessControlActionDetailViewModel. That is the type AccessControlActionDetailView now casts to with `as`; it shows its action picker and reload button only when the cast succeeds. So the security-item entries that still share the view get the common fields without that picker. Branching inside the shared view for the door would keep the coupling the comment warns about, so a separate page is cleaner. The remaining entries (partition and the others) keep their nested view models, and I'll reword the comment so it no longer claims five entries share the view.

The new view models and the door view live in other files, and anything else that references the old nested door and access-control types probably needs updating too. A test should open the dialog for every action type and check that the page shown is the registered view type, bound to the expected view model. It should then fill and save each type, confirm the stored object keeps its type, and especially check that the door no longer lands on AccessControlActionDetailView.